The legacy print job uses the page policies `PagePolicy.hcg` and `PagePolicy.hch`, and the override handler uses them too. These names are cryptic, and the doc comments repeat them without explaining them. The policy enum now uses descriptive names, so this code should use the matching values `PagePolicy.AllPages` and `PagePolicy.Restricted`. The behaviour must not change. The job defaults to the restricted policy, and form 1040 in the USIndividual and USNRIndividual formsets is still forced to all pages. Clear names make the intent readable and keep this code compiling against the renamed enum.

Today the legacy print job builder creates `PrintOptions` with itemizations, smart worksheets and forced supporting statements. It sets the page policy to `PagePolicy.hch` and attaches `OPTIONS_OVERRIDE`. The nested `FormsetPagePolicyOverride` checks each form identity. For form 1040 in the "USIndividual" or "USNRIndividual" formset it sets `PagePolicy.hcg`, and it returns the options unchanged for every other form. Both names are opaque. The enum now exposes descriptive values, so I am mapping `hch` to `Restricted` and `hcg` to `AllPages`, matching the intent: a restricted default, with all pages for the 1040 cases.

This is a rename only. I am not restructuring the override, for example by pushing the formset check into options or adding configuration. The formset string checks and the form test stay as they are. The surrounding options chain and the `getPrintJob` call also stay the same. I am also updating the XML doc comment on the handler and the inline comment above the default policy, so they describe `AllPages` and `Restricted` instead of the old codes.

Other callers in the project that reference the old enum members probably need the same substitution. I will search for `PagePolicy.hcg` and `PagePolicy.hch` across the codebase, and check any serialized or string-based use of the policy names. Config or persisted values would break silently, unlike code, which fails to compile. A test should confirm two things. First, a 1040 form in either of the two formsets receives `AllPages`. Second, a 1040 in any other formset, and any non-1040 form, keeps the default `Restricted` policy.